Each time the section interpolation runs, the points cloud gains another copy of the elevation-interpolation handler. Repeated runs make the handler fire several times for every elevation request, which wastes work and can give inconsistent results. After a run finishes, the cloud should be left as it was before.

The method attaches pointsCloud_InterpolateElevationHandler to pointsCloud.InterpolateElevationHandler before the section loop, because the profile methods get their elevations by raising that event. Nothing ever detaches it. The existing comment even admits that every call adds it once more. Across several interpolation runs on the same cloud, the subscriptions pile up, so one event raise runs the handler N times. I want to keep the attach-before-loop design, add a matching detach once the loop ends just before the final return true, and update the comment to match. Attaching only once behind a guard flag is another option, but detaching keeps the subscription tied to the method's own lifetime.

C# delegate removal matches on target and method, so removing a freshly constructed delegate of the same handler works. I still need to check whether any path inside the loop returns early or throws. Such a path would skip the detach, and try/finally would be worth considering there. A test should call the method twice and assert that the handler runs once per elevation request.